The WPF data export to DBF/CSV in Model.Administracja needs to keep building and behaving as it does now while the surrounding code is reorganised. In three record layouts the code names the dictionary helper by a hard-coded full namespace path. That path no longer fits how the rest of the code refers to the helper, and it can break as namespaces move. Each layout must still fill PODST_PRAWNA with the code of the dictionary entry for the legal basis of the remedial procedure, as of the dictionary state date, and the exported values must not change.

The export has three branches that each build a record object for a WPF statement. In every branch PODST_PRAWNA is filled the same way. The code calls Model.Slowniki.SlownikHelper.GetInstance(base.StanSlownikaNaDzien) and looks up the entry for (Guid)dokument.PodstawaPrawnaProcNaprawczejWPF. It then takes Kod.ToString(). Only the first branch also sets SR_7, and each branch sets ROK from hashtable2. Only the first part of that call is a problem: the fully qualified type path. The neighbouring code now refers to the helper as plain SlownikHelper, for example the export class that reads OkresyDataView and Kwartal from it. Entity types in this namespace are also being qualified as EF.Jednostka and EF.DanaKontrolna to avoid clashes. So I want this file to resolve the helper the same way and not hard-wire Model.Slowniki.

I could instead add a global:: prefix or a using alias. That adds another way to spell the same thing when the rest of the namespace already uses the short name. Dropping the prefix keeps the three call sites consistent with the other code. Before I rely on it, I still need to check two things: that this file's using directives, or its enclosing namespace, bring SlownikHelper into scope, and that no other type named SlownikHelper becomes ambiguous there. If either check fails, I'll adjust the usings and leave the call sites as they are. The call logic itself, including the dictionary date, the Guid cast and Kod.ToString(), stays as it is.

To verify, I'll first make sure the project compiles. Then I'll run the export once for each of the three layouts. I'll compare the PODST_PRAWNA values against the dictionary Kod for the document's legal-basis entry on StanSlownikaNaDzien. The ROK and SR_7 fields should come out the same as before.